The explicit IService<AppointmentLog> methods in the appointment manager swallow any exception and return the shared _result. Under [Transaction(TransactionMode.Requires)] this means a failure never reaches the transaction interceptor, so work may commit despite errors. Exceptions should propagate so the transaction rolls back and callers see the failure.

Right now the explicit Insert on IService<AppointmentLog> wraps the base call in a try/catch that returns _result on any exception. The two other explicit wrappers after it do the same. The comment even admits that nothing reaches the transaction interceptor. The method carries [Transaction(TransactionMode.Requires)], probably because the interceptor decides on rollback by seeing an exception. Swallowing the exception defeats that, and whatever _result holds at that moment gets handed back as if it were meaningful.

I'll make each catch rethrow with a bare throw, which keeps the stack trace. I won't remove the try/catch blocks, which keeps the change small, and I won't build a failure ResultMessage, because that still hides the error from the interceptor. Failures that the base Insert already reports through ResultMessage are unchanged, so callers still have to check it, and I'll reword the comment to say that. Callers of these three wrappers should be checked, since they may now get exceptions they never handled. A test should have the underlying call throw and assert that the exception reaches the caller and the transaction is not committed.